After the post-harvest observations dialog closes, the cycle lock is released and nothing holds it while the pre-harvest plots are prepared and shown. The cycle button stays unlocked between the two dialogs. The lock should stay in place through that gap. The asynchronous pre-harvest step should also no longer be started and left unobserved.

Right now the post-harvest dialog's AfterHidden hook releases the cycle lock. My AfterHidden callback then calls ShowPreHarvestPlots() without placing the lock again. That call returns a task that is simply dropped, so the pre-harvest step only locks again once its own dialog is up, if it does at all. During that window the user can cycle, which races with the pending pre-harvest work. Any exception from the dropped task also goes unobserved.

The fix is to call _cycleButton?.PlaceCycleLock(this) inside the callback before starting the pre-harvest step. The null-conditional keeps the case where there is no cycle button harmless. The task then goes through SafeFireAndForget so failures are observed. I don't await it, because AfterHidden takes a plain callback. I also update the comment above it. I still need to check that ShowPreHarvestPlots or its dialog releases the lock on every path, including when there are no pre-harvest plots. Otherwise the lock I place here is never cleared. A test should assert that the lock is held right after the post-harvest dialog hides and is released after the pre-harvest step finishes.